When a model in Nova.Models is built from a solicitudEvaluaciones object, the academic office number, the office number for excess hours, and the excess hours value do not carry over. They end up at defaults, so later screens and saves lose them. These values should be copied along with the other request data.

The constructor in Nova.Models copies fields from solicitudEvaluaciones one by one: IdRelacionLaboral, HorasSemanaMes, CicloEscolar and others. Then it sets TareasTerminadas to an empty list. NumeroOficioAcademico, NumeroOficioAcademicoHorasExcedentes and HorasExcedentes are never assigned, so they stay at their type defaults even when the source holds real values. That is probably why these fields show up blank or zero downstream. The fix is to assign them the same way as the fields around them. I am keeping the explicit per-field pattern rather than adding a mapping helper so the constructor stays consistent.

I still need to confirm that both classes declare these three properties with compatible types. This matters most for HorasExcedentes, which could be nullable on one side. A test should build the model from a source with all three values set and check that each one is carried over. It should also check that TareasTerminadas still comes back as an empty, non-null list.